The custom-profile plug-in does not build or hook up cleanly against the current host and catalogue libraries. The names it expects for selection events, profile data, the catalogue view model, the service container and the document-closed callback do not line up. The plug-in should compile and again forget its edited profile when that profile's own drawing closes.

The entry point refers to types by names such as SelectionEventSource, BeamProfileData, BeamProfile, ProfileSelection, ProfileKind and ServiceContainer. The libraries expose them under other names: App.Events.IChangeNotifier, DocumentAccess.ProfileEditContext, Status.SteelSection, BeamProfileCatalogUi.BeamProfileCatalogViewModel, TypeFilter and ProfileUpdating.KernelHolder. I want to map each expected name to its real type with using aliases at the top of the file, instead of renaming every use in the body. That keeps the body unchanged and matches how the companion service file handles it.

The close hook overrides ReleaseDocument, but the base plug-in class probably names this callback OnDocumentClosed, so the override needs that name. Its guard stays as it is: profileData is dropped only when profileData?.B() is the closing document. Other code the plug-in calls needs matching members, such as Profile and a() on the catalogue item and KernelHolder.A. The container also has to be registered when the module loads. A test should close an unrelated document and check the profile is kept, then close the profile's own drawing and check it is cleared.